Three helpers in the shared writer code misbehave. Single-node lookups return the wrong node and never report a missing match. Only the first line of multi-line text gets written. Custom format strings are never checked for bad placeholders. Lookups should return the match or nothing, every line should be written, and custom strings should be validated.

SelectSingleNode calls node.Select(xpath) and returns iterator.Current without ever advancing. Before MoveNext, Current does not point at a matched node, so the result is wrong and is never null when nothing matches. Callers probably expect null for a missing node. I'll advance once and return Current only if MoveNext succeeds, otherwise null. Going further down, the block that writes each line as an element with line.Trim() ends with a break right after WriteEndElement. That exits the enclosing loop after the first element, so the remaining lines are dropped. Removing the break lets every line be written.

In the format-string validation, formatString comes from defaultMap[id], so the try block only re-checks the built-in strings and a broken custom translation slips through. I'll format customMap[id] instead. I'll keep using defaultMap[id] to decide how many arguments to pass, because the default defines how many arguments callers supply. A custom string that refers to a higher index then throws inside the try. Tests should cover a lookup with no match returning null, multi-line text producing one element per line, and a custom string with an extra placeholder being caught.